On the province/district form (FrmIlilce), deleting records does not behave properly. When the user removes rows one by one, down to the last remaining province, the grid does not end up matching the table after each delete. The grid should always show what is left in TBLIL, including ending up empty. The form should also still open showing the first record's province, province code and district. This needs a regression test.

After a delete, FrmIlilce refills the dataset into the table "TBLIL8" and sets bin.DataSource to it. It then assigns bin to DataGridView1.DataSource again and calls Refresh. The grid is already bound to bin, so that reassignment probably does nothing. The grid likely keeps stale columns or rows, or it trips over the current row when the source shrinks, which is worst when the last row goes. My fix is to set DataGridView1.DataSource to Nothing before rebinding. That forces the grid to drop its old binding and rebuild from the fresh table. I prefer this to resetting bindings on bin alone, because it fits the existing refill pattern with one line.

The test grants the user permission code '220' and seeds two provinces, ANKARA/06/CANKAYA and IZMIR/35/KONAK. It opens the form and checks that cboxil, TxtILKodu and TxtIlce show the first record. It then twice selects the last grid row's "Il" cell and clicks BtnSil. After each click it checks that the TBLIL count and the grid's RowCount both drop to the expected value, first 1 and then 0. The empty case is the key edge. Whether RowCount is 0 assumes the grid does not add a new-row placeholder, which still needs a look.